In the unlock teaching flow, a step with a delay can be closed before its delay runs out. When that happens, the pending reveal still fires afterwards. The next time the teaching page opens, the "tap anywhere" dialog or next button appears early, and possibly on the wrong step. Once a step is closed or advanced, its delayed reveal should never surface. The next step should show only its own timing.

When a step has a nonzero mData.mDelaytime, the page starts DelayShowNextBtn on Game.Instance. That coroutine is deliberately not tied to this UI's lifetime, so hiding the page does not stop it. Nothing keeps a handle to the coroutine either. If the page is hidden, or the user advances via UIManager.ShowPage<UnlockTeachingUI>(mData.mNextID) before the delay expires, the old coroutine keeps running. When it wakes, it reveals the dialog or next button and swaps in the full mask for whatever step is showing then. Moving the coroutine onto the page itself would stop it, but the existing comment says the Game.Instance host is intended. So I keep that host and store the Coroutine returned by StartCoroutine in a field, mDelayShowNextCoroutine.

I stop and clear that handle in two places. The first is an OnHide override, which calls base.OnHide first. The second is the advance path, right before ShowPage for the next ID, because the same instance may be reused and its new initialisation could start a fresh delay that a later cleanup must not cancel. The id-18 branch keeps the page open, so I leave its coroutine alone. Null checks cover steps with no delay, but not coroutines that already finished, since the field is not cleared then; clearing the field after a natural finish would also be tidy. A test should hide or advance mid-delay, reopen the page, and confirm no early dialog appears while the new step's own delay still works.